The captured-items handling has several rough edges. Deleting items from the captured list doesn't stick: they come back after a restart, and clearing the list entirely leaves the saved file untouched. Removing several selected rows at once fails or skips some. Saved entries lose their numeric length. A file that fails to open while its duration is read can leave the media object open. Volume and gain readouts show negative infinity instead of the -90 dB floor when the level is zero. All of this should behave predictably and persist correctly.

Several methods turn a linear coefficient into decibels. They start dB at -90 and wrap `20 * Math.Log10(...)` in a try/catch, which assumes the catch handles a zero level. It doesn't. `Math.Log10(0)` returns negative infinity without throwing, so a muted level sets dB to -infinity and the -90 fallback is never used. The same applies to `Coef`, `coefficient` and `this.VolumeBar.Value / 100`. I'll do the log only when the value is greater than zero. That keeps -90 as the floor for zero or negative input and keeps each existing catch for anything else.

When durations are read for captured items, a new `MFileClass` gets `FileNameSet`, `ObjectStart` and `FileInOutGet`, and `ObjectClose` runs only on the success path. If any earlier call throws, the outer catch logs the error and the object stays open. I'll put the close in a finally inside the existing try. That way it runs whether or not reading fails, and the outer catch still reports the error.

Saving the captured list has two gaps. The whole save is skipped when `_capturedList.Count` is zero, so removing the last item never updates the saved XML. I'll also enter the save path when `Properties.Settings.Default.SavedCapturedLists` is non-empty, so an emptied list still gets written. Second, for an existing device node the code only merges current items in. Nodes for items the user removed stay in the file and reappear on reload. Before the merge, I'll go through the device's children and drop any that have attributes, whose file at `Attributes[1]` still exists on disk, and that match no `FullPath` in `_capturedList`. I'll iterate over a copied list, since `RemoveChild` changes `ChildNodes` during the loop. `Attributes[1]` is the path only by position, which is fragile. I should check that every writer puts the path second. Entries whose file is missing on disk don't meet the removal condition and are kept.

New child nodes get FullPath-style attributes and `Duration`, a formatted string, but not the numeric `Lenght`. I'll add a `Lenght` attribute written with `CultureInfo.InvariantCulture`, so a double saved under one locale parses under another. The loading side probably needs a look to make sure it reads this attribute back with the same culture and copes with older files that lack it.

Deleting selected rows currently loops over `CapturedDataGrid.SelectedItems` directly while removing from `_capturedList`. Each removal updates the grid's selection, so the live collection changes mid-loop. That either throws or skips items. I'll take a snapshot with `Cast<object>().ToList()` before the loop. Wrapping the removal another way would also work, but a snapshot is the smallest fix and keeps the body as it is.

Tests should cover these cases. A zero coefficient or zero volume must give exactly -90 dB, and a positive value must give the usual log result. Removing every captured item and reloading must give an empty list, not stale entries. Removing one of several items must drop only that node from the device. Multi-select delete must remove all selected rows. A saved and reloaded `Lenght` must survive a locale with comma decimals. A failing `FileNameSet` must still reach `ObjectClose`.